When a menu item replaces the master-detail page's navigation stack, the old stack is just dropped. Its pages keep their view models and event handlers, so they linger in memory and may keep reacting. Replaced stacks are never shown again, so they should be released.

The method that shows a new root page builds a fresh MainNavigationPage, stores it in App.Instance.NavigationPage and assigns it to Detail. The previous Detail is simply overwritten. Any binding context, subscriptions or handlers the old pages hold stay attached. The screen tests expect that, after choosing Dining, the previous Explore page's BindingContext is null, which nothing does now. I'll capture the old Detail as a MainNavigationPage before swapping. After the new one is in place, I'll call Cleanup on every page in its NavigationStack that implements the new ICleanup interface, then on the navigation page itself.

Calling cleanup only after Detail is reassigned means nothing visible is torn down while it is still on screen. I filter with OfType<ICleanup>() so pages that don't opt in are skipped. I also guard for a null old Detail, which happens on first show or when Detail isn't a MainNavigationPage. BasePage and MainNavigationPage still need to implement ICleanup. A test should pin that the old root's BindingContext becomes null after a menu switch.